Filter field references in the client readers are named inconsistently. Some use a Field_ prefix, some use PascalCase, and some are all upper case. The names should follow the lowercase, underscored column names (ixs_kto, aktivita) used everywhere else, so filter code reads the same across the client.

This reader's GetFilters builds two filters on FilterGAdeEkoskto. One is a GString on Field_IxsKto bound to FilterIxsKto, and one is a GInt16 on Field_Aktivita bound to FilterAktivita. The key lookup path passes the same Field_IxsKto constant to ReadDbDataFiltered and takes FirstOrDefault. The filter classes are probably being switched to field identifiers that match the DTO column names, such as ixs_kto and aktivita. If so, the old Field_ names stop compiling, and every reader has to switch over in the same step. Sibling readers for FilterGAdeEkoctyo, FilterGAdeDdpstpp, GReaderFilterWflscau and others are renamed the same way.

I am only renaming references here. The filter types, the bound properties and the lookup logic do not change. I have to catch every use of the old names in this file, including the one in the single-key lookup, which is easy to miss. I also still need to grep for any remaining Field_ references elsewhere. A test should check that filtering by ixs_kto and by aktivita still narrows results, and that the key lookup still returns the same row.